In the mirroring view model, the handler for the accounts-removed event is named after a notification service event. That name no longer fits the event it handles, and it is inconsistent with the accounts-updated handler beside it. The handler should be named to match its event, so subscriptions are easy to trace and maintain.

The constructor subscribes to AccountsUpdatedEvent with AccountsService_AccountsUpdatedEvent. It subscribes to AccountsRemovedEvent, also on the UI thread, with AccountsProfilesExplorerService_NotificationAccountsChangedEvent. That handler takes an IEnumerable<AccountModel> and only awaits LoadProfiles(). Its name points to an explorer-service notification about changed accounts. That misleads anyone searching for who reacts to a removal. I'm renaming it to AccountsService_AccountsRemovedEvent so the two account handlers follow the same Service_EventName pattern. The companion cleanup in the utils file, which renames GetMt4TerminalsAppDataPaths to GetMtTerminalsAppDataPaths, fixes the same kind of misleading name.

Behaviour doesn't change. The subscription keeps ThreadOption.UIThread, the signature stays the same, and the body still just reloads profiles. The method is private async void, so the rename touches only the declaration and the Subscribe call in this file. I'll still search the project for the old name to make sure nothing else refers to it. No new test is needed beyond checking that publishing AccountsRemovedEvent still triggers a profile reload.